The human-readable summary of `AudioPipelineStats` should always come out culture-invariant, for example a `.` decimal separator in the buffer level whatever the machine's locale. The current `ToString` passes a concatenation of two interpolated strings to `FormattableString.Invariant`, so that guarantee does not hold as intended.

`ToString` builds its text from two interpolated string literals joined with `+` inside `FormattableString.Invariant(...)`. The result of `+` on two interpolated strings is an ordinary `string`, not a `FormattableString`. So the argument is not what `Invariant` expects. Probably the call fails to bind. At best each half is formatted with the current culture, and `BufferLevelMs:0.0` or `DriftPpm` could then pick up a locale's comma or other symbols. I am also fixing the `AudioFlow.Input` reference in `DevicePairer`, so this is part of getting things compiling and correct again.

I could wrap each half in its own `Invariant` call or switch to `string.Create(CultureInfo.InvariantCulture, ...)`. The smallest correct fix, though, is to merge the two parts into one interpolated literal. That keeps the format specifiers and text exactly as they are. The cost is one long line. A test should set a culture such as de-DE and check that the output uses `.` in the buffer level. It should also check the drift format: `+` for positive values, `-` for negative and a bare `0` for zero.